The comment-loading method in the web layer declares a local list that is set to null and then assigned only so it can be returned straight away. This adds clutter and may draw unused-variable warnings. The method should read plainly and return the same comments, with behaviour unchanged.

GetCommentsListFromDB declares a local `list` initialised to null. In each branch it assigns the result of `CommentsHelper.ArticleIDQueryComments` to it and immediately returns it. The variable never carries a value between branches and is never checked, so it is pure noise. The fix is to return the call result directly in both branches and drop the declaration. There is also a blank line at the top of the method, which goes too. The branch on `ArticleIDByRedirect` versus `ArticleID`, the `Pager.Begin`/`Pager.Count` arguments, and the earlier count and label logic stay exactly as they are.

I am keeping the if/else instead of folding it into a ternary on the ID. That stays a minimal, readable cleanup, in line with similar trims of temporaries elsewhere in the web project. No caller should notice any difference. A test would only need to confirm that the returned list and the `CommentsCount_lb` text match the previous output for both redirect and non-redirect article IDs.